When the security key or session is rejected while a sync is running, every request still in flight raises its own "key is not valid" style alert, so the user gets a stack of identical pop-ups. The user should see the message once and land on the EULA page. Nothing should be logged as an exception, and the pending form should still upload after the user logs in again.

Today `KeyError` displays the key message on whatever `Current.MainPage` is. Only afterwards does it replace the main page with a `NavigationPage` rooted at `EULAPage`, and only for keyID "000" or "202". Each request that is still running and gets the same reply goes through the same path, so each one shows an alert. My fix is to switch to the EULA page first and open the alert over it. Any later key reply then returns true without an alert once the root page is already `EULAPage`. I check the page rather than adding a separate "already announced" flag. The page is the state that actually marks the ended session, and a new login replaces it, so nothing needs resetting. Returning true on the quiet path probably keeps callers from treating the reply as data, but that still needs a look per caller.

The test has to get several requests running at once. I queue a submitted form while the network is off, then restore the network. I set the `RequiredUpdate` flag to 'Y' through `DependencyService`, which needs `using Xamarin.Forms`. Then I make the server forget the key, end the sessions, and run the sync from Pending Sync. The test should check that exactly one new alert appears, that the app is on `EULAPage`, and that `ExceptionLogs` is empty. It should then log in again, confirm that `HomePage` shows and that the form has a `SubmittedAt`, and confirm that `Phone.Errors` is empty.